The IL2CPP wrapper for the static `StringExtentions` class declares static pointers for its native fields and methods, but nothing assigns them. They stay zero, so any managed call such as `NumChars`, `HexToColor`, `GetBracketsContent` or the `ChinesePuncSet` getter reaches the runtime with a null class, field or method. The compiler-generated nested `<>c` wrapper has the same problem. The wanted outcome is that the first use of the class resolves every one of these handles against the loaded game assembly, so the string helpers work from mods the same way the other wrapped static classes do.

Right now `StringExtentions` has a long run of `private static readonly IntPtr` fields, from `NativeFieldInfoPtr_chinesePuncSet` through `NativeMethodInfoPtr_GetStringMergingLoc_Public_Static_String_String_String_0`, and none of them has an initializer. A readonly static can only be set in an initializer or a static constructor, and the class has neither, so every handle stays `IntPtr.Zero`. Every wrapper method passes one of these handles to the native invoke, so each call hands the runtime a null method. The nested `__c` wrapper has its own pointers for `<>9`, `<>9__13_0`, its `.ctor` and the `<GetBracketsContent>b__13_0` lambda, and they are just as empty.

The fix is a static constructor on each class that looks everything up once. For `__c` I can use `Il2CppClassPointerStore<__c>.NativeClassPtr`. It is an ordinary nested class with a pointer constructor, so it is allowed as a type argument, and storing the pointer there lets other code that asks for the native class of `__c` find it. I get the class with `IL2CPP.GetIl2CppNestedType` on the outer `StringExtentions` class, using the name `<>c`. `StringExtentions` is a static class and cannot be a type argument, so its class pointer can only live in a local inside the constructor. I'm adding a short comment so the difference between the two constructors doesn't look accidental. The same pattern is going into `TypeExtensions`, `UITool` and `TranslucentService`.

I don't have metadata tokens for these methods, so the lookup goes by name plus full signature through `IL2CPP.GetIl2CppMethod`, with the return type first and then the parameter types. Generic types are written in the runtime's form: `System.Collections.Generic.HashSet`1<System.Char>` for the getter and `IEnumerable`1<System.String>` for `Join`. `CommaSplit` returns `System.String[]`, and `HexToColor` returns `UnityEngine.Color`. None of these methods are generic, so the generic flag is false everywhere. Passing the full signature also covers any name that turns out to have overloads, which matters more in `UITool` (`GetOrAdd`, `OnPointerDrag`) than here. Fields are simpler and only need `GetIl2CppField` with the exact native name, including the leading underscores on names like `_BracketsPattern` and `_JPBracketSizeFormat`.

Order matters. I call `IL2CPP.il2cpp_runtime_class_init` on the class before resolving anything, so the native static constructor has run and fields like `chinesePuncSet` and `hexToColor` hold real values before a managed getter reads them. The same applies to `<>c`, whose `<>9` singleton is only filled in by its own static initializer. Putting this in the C# static constructor means it runs once, lazily, on first touch, and the CLR guarantees it is thread-safe. An eager registration pass would resolve classes the mod may never use.

The riskiest part is string accuracy: a single typo in a type name gives a zero handle with no compile-time error. I still need to check that the namespace is the empty string for `StringExtentions` in `Assembly-CSharp.dll`. `TranslucentService`, by contrast, sits in `Valnonex.Service`. I also need to check that the lambda name `<GetBracketsContent>b__13_0` and the cache field `<>9__13_0` match what the runtime reports.

A test should load the game assembly, touch `StringExtentions`, and assert through reflection that every `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` static on the class and on `__c` is non-zero, and that `Il2CppClassPointerStore<__c>.NativeClassPtr` is set. After that, a few behavioural checks: `NumChars` on a known string, `HexToColor` on a fixed hex value, and `GetBracketsContent` on input with brackets, since the last one goes through the `<>c` lambda.